When the player is expanded, the stack of recent-track artwork never gets pictures for the earlier tracks. Their tiles stay dimmed on the placeholder as if still loading, so swiping back through the channel's history shows no artwork. The player screen has also drifted from the track model and the app's network state. It should show each track's display title, in the title view and in the copy-to-clipboard text, and it should cope with a track of unknown length. The expanded player should load the earlier tracks' images, and a failed image should not leave its tile stuck as pending.

Today the update that builds the artwork stack walks the channel's recent tracks and makes a tile for each. For every track except the last it checks `track.HasArtwork` and queues a track/tile pair in `artworkToFetch`. That list is filled but never worked through, so the tiles are never given an image and never leave the pending state. The test I want to satisfy waits for every tile but the last to be non-pending with an image, which cannot happen with the code as it is. The track model now reports artwork through `HasDefaultArtwork` and `DefaultImageUrlString`, so I key the check on that.

After the tile-building loop I walk `artworkToFetch`. For each pair I await `app.App.Api.GetProportionallyScaledImage` with the default image URL scaled to `screenWidth`, then decode it through `BitmapUtil.MemorySafeBitmapDecode` within the screen bounds. I fetch in place rather than starting a separate background job per tile because the queue is already there and the tiles are few. Going one at a time also keeps memory use bounded. If a fetch or decode throws, I log a warning that names the track title and keep going. Either way I set `tile.Pending = false` and call `artworkStackView.UpdateTile`, so a broken image falls back to the undimmed placeholder instead of staying pending forever. The last tile is left out because it is the playing track, whose image probably comes from the player itself. I still need to confirm that the enclosing method is async and that awaiting there cannot block anything. I pass `CancellationToken.None`, so a fetch can finish after the screen is gone; that is worth keeping in mind.

The other edits follow the model. `RawLength` is now nullable, so the progress bar's `Max` uses `?? 0` for an unknown length. The title view and the clipboard text use `DisplayTitle`, and the title view still falls back to `TrackTitle` when it is empty. The no-network check that sends the user to the account page now compares against `IxsaZoApplication.NetworkType.Unavailable` in place of the old `Network.None`. I should search the project for other callers of the old names.

Tests should pin down four things. Once expanded, every tile but the last ends non-pending with an image. The artist and title views match the current track's display fields. Swiping the top tile to the left shows the track before it. Going back collapses the player again. A case where one image fails to load would be worth adding, checking that its tile still ends non-pending.